Several card definitions use lambda parameters and locals whose names are unclear, misspelled or misleading, such as `gc3`, `effectCostConext`, `gc_taken` and a cost named "gain tag" that actually removes a tag. Readers have trouble following card logic. Names should describe what they hold, and behavior must stay the same.

In this VantagePoint card, the target-selection lambda passed to `Targets_CorpPicksOneOf` names its parameter `gc3`. It builds the candidate list from HQ hand plus Archives discard, and the effect lambda right after it calls its parameter `data`. The name `gc3` says nothing, and it clashes with the `data` convention used throughout the other card definitions, including the Spin one that calls the same utility. I will rename it to `data`. There is no conflict, because the two lambdas are separate scopes, so the effect lambda's `data` does not shadow anything.

This is a pure rename. The candidates (HQ plus Archives), the shuffle into R&D, and the "Decline" option all stay as they are. The sibling renames in other cards follow the same rule, so I will just check that each file still compiles. A behavioral test is not needed beyond the existing card tests passing unchanged.